The prize machine (pachinko) cannot be exercised in the headless test build. The built level has no pachinko chunks, and grab handles have no collider. Opening the prize screen and pressing play should work like the real game, so that flows such as "not enough coins opens the store" can be tested.

Today the content builder gives the normal level spawner a starting chunk and a list of node chunks. It never fills `m_chunksPachinko`. So when the title opens the prize machine, the spawner has nothing to lay out. A `GrabHandle` component is also built without the physics collider it probably expects on the same object. The companion table exists for exactly this, mapping a component name to the Unity types it needs alongside it, the way `UIScore` gets a `Text`. The fix is to register `CircleCollider2D` for `GrabHandle` there rather than patch the component itself. I will also give the spawner a one-entry pachinko list, built through the same `List`/`Chunk` helpers, reusing the `tplStart` template as the start chunk does. A single chunk is probably enough, since the test only has to reach the play button.

The test to pin this down boots with a fresh data dir and spends all coins but one. It then opens pachinko from the title, runs a couple of seconds, and clicks play. It should assert that the purchases screen is showing and that exactly 1 coin remains. That shows the open flow no longer breaks on missing content and that a short balance sends the player to the store without taking coins.